The order-entry code calls the same shared helpers under several different names. Computing an order's expire time and converting a trailing distance each go by more than one name depending on the screen, so readers cannot tell whether the screens behave alike. Each helper should have one clear name, and order behaviour must stay exactly the same.

In this file the expire time for Good Till Date and End of Week TIF choices comes from Utils.GetDateTimeByTifSetting. Another screen reaches the same kind of computation through Utils.GetCorrectTif. The trailing-stop offset here comes from Utils.GetControlPointParamCurrentValue. Elsewhere the trailing conversion goes through ConvertTrailingDistance or ConvertTrailingPrice. The call shapes match: order type, three settings and the instrument for the expire time; instrument, account, operation, distance and a flag for the offset. So these look like one operation each under scattered names. I settle on Utils.GetExpireTime and Utils.TicksFromRoundedOffset, because those say what the result is.

This is a renaming only. I keep the arguments, the casts and the branch that sets the trailing offset to null for non-trailing-stop orders exactly as they are. Every other caller needs the same rename. That includes the trailing-limit path, which passes an extra bool, so the overloads still need checking. Tests should pin the expire time for both TIF values and the trailing offset for a trailing stop, and confirm the offset is null for other order types.